The project has redundant explicit casts scattered through its scripts, such as wrapping pooled-object results in a GameObject cast before calling GetComponent. They add noise and probably raise redundant-cast warnings. The wanted outcome is the same behaviour with these casts gone, so the code reads cleanly.

In the particle-spawning branch, both the usePrefabsRotation path and the else path call ObjectPoolManager.createPooled, cast the result to GameObject, and then call GetComponent<ParticleSystem>(). The two createPooled calls differ only in the rotation passed: the prefab's own rotation or targetOrientation.rotation. Only the first path reparents the particle under targetOrientation. createPooled probably already returns GameObject, so the cast does nothing at runtime. I will confirm that signature before dropping it; if it returns Object, the cast is needed.

I'm only removing the cast and keeping the call, arguments, PlayAndRemovePooledEffect, and the parenting exactly as they are. I'm not merging the two branches; that is a separate refactor. The same cleanup goes elsewhere: a generic cast on GetComponent<T>, a Cast<FlagsCopyVO>() on already-typed dictionary keys, and Color and Vector3 casts where implicit conversions exist. The check is that everything compiles without new warnings and that particles still spawn at the same position and rotation, parented only when usePrefabsRotation is set.